Three problems to fix. When dual-image mode is on and a session begins, the second picture box stays hidden until something else reveals it. The end-of-run summary skips its error warning when there is exactly one error. Drawing the border overlay leaks a Graphics object each time.

The method that ends by setting Cursor.Current = Cursors.Default and then pbox.Visible = true only sets pbox.Visible = true, so with mnuDualOn checked the second image box stays hidden. I want to make pbox2 visible there too, but only when dual mode is on, so single-image sessions look the same as before. The summary text checks Errorcount > 1 before adding the NOTE about errors, which drops the warning when the count is exactly one. The threshold has to be > 0.

When the borders are drawn, orignGPH comes from a bitmap and is never disposed. I dispose it right after the DrawImage call and before the result is handed to pbox. The same leak of Graphics objects and readers appears in other files, and those need the same cleanup. For the test, I would turn on dual mode through mnuDualOn_Click, call doBegin, and assert that pbox2 is visible. A check that a single error still produces the NOTE would also be worth pinning down.